The browser page polls the controller at exactly the server's rate window (ClientTimeoutSeconds, 5 s). Because timer jitter can make a poll arrive just inside the window, refreshes get refused or skipped. The page should poll slightly slower than the window, and the two values should still stay linked.

Today HtmlPresenter builds the page script with a setInterval of 1000 × ClientTimeoutSeconds, which is 5000 ms. The server uses the same constant as its rate window. Browser timers are not exact, so a tick that fires a few milliseconds early lands inside the window, and the server treats that poll as too soon. Refreshes then get dropped from time to time. I want to keep one constant driving both sides so they cannot drift apart. So I derive the interval as ClientTimeoutSeconds + 1 seconds, which gives 6000 ms. That is better than hardcoding 6000 or adding a second constant, either of which would break the link.

The margin of one second is far above normal timer jitter. I also need to update the XML doc on ClientTimeoutSeconds and the inline comment so they state the offset. The DOMContentLoaded first fetch stays as it is. A test could render the page and check for "setInterval(refreshData, 6000)", built with the invariant culture.